When data is pulled in, the number of received records is one less than the number of rows actually processed. For example, three incoming rows are reported as two, so users and any later logic see a wrong total. Separately, importing customers fails outright when a customer row has no payment term (ODEMEVADESI) value. That single blank field stops the whole customer import. I want the received count to match the number of rows iterated in every import loop. A customer with a missing payment term should import with a term of 0 and not abort.

Each of the import routines in this class takes the DataTable from ds.Tables[0] and loops over dt.Rows by index. At the top of each pass it sets alinanVeriSayisi = i. Because i is zero-based, after the last row the variable holds Rows.Count minus one. Whatever reads it afterward therefore reports one record too few. The same pattern appears in five loops, so the undercount hits every data type imported here, not just one. The assignment comes before the RowState check. Deleted rows are therefore counted too, and I'm leaving that behaviour as it is. I'm only correcting the off-by-one, so each loop reports i + 1 and ends at Rows.Count.

I could instead assign dt.Rows.Count once after the loop. But the value is updated inside the loop, which probably means something observes it while rows are processed, such as a progress display or an error message about how far the import got. Keeping the per-iteration update and making it one-based preserves that and still gives the right final number. One case still needs a look: with zero rows the loop body never runs, so the variable keeps whatever value it had before. I should check that it is reset before each import so an empty table doesn't show a stale count.

The customer loop calls MUSTERILER.Kaydet and passes int.Parse(dr["ODEMEVADESI"].ToString()). When the column is null in the source, ToString gives an empty string, int.Parse throws, and the import for that customer fails. I'll pass 0 when the string is empty and parse it otherwise. I'm deliberately not switching to int.TryParse. That would quietly turn genuinely malformed values into 0, and I'd rather those still fail loudly. The downside is that a whitespace-only value would still throw; I accept that for now. KAYITTARIHI and DUZELTMETARIHI already get special handling before the call, so this brings the payment term in line with how other optional fields are treated.

Kaydet itself is being fixed alongside this. Its UPDATE statement now actually assigns VERGIDAIRESI, so re-importing an existing customer will refresh the tax office as well. The method that finds the latest customer timestamp also now orders by the later of the two dates. Neither affects the call site here, and the argument order I pass stays the same.

For tests, I want to import a table of N rows through each routine and assert that alinanVeriSayisi equals N, including a table with a deleted row in it. For customers, I'd check three things: a row with an empty ODEMEVADESI saves with a payment term of 0, a row with a numeric value saves that value, and a non-numeric value still raises an error rather than being stored as 0.